On level 2, a carrier whose held object is already gone still causes trouble. The empty object's spot keeps hurting the ship, and shooting the carrier makes the object fall again. Both should stop. The integration tests should also confirm that the level 5 boss's missile damages the ship only once before invulnerability takes over, so these hit rules can't silently regress.

In the level 2 enemy update, the enemi13b rectangle is tested against the hero and against weapons no matter what enemi13b[a].N is. A slot with N at 0 still sits at its old X and Y, so touching that spot calls touchealien. Shooting the carrier also sets enemi13b[a].N to 2 unconditionally, which brings back an object that no longer exists. The game-side fix guards both collision checks with N != 0 and only promotes N from 1 to 2. This integration test has to reproduce the exact bad state.

I load level 2 and set nblife to 91 with toucheshi at 0. I park carrier slot 1 300 pixels right of the hero, with V at 0 and R at -1000, probably so it neither moves nor drops anything during the test. I leave its object with N at 0 but place it overlapping the hero. After ten frames nblife must still be 91. Then I hold fire until enemi13[1].N reaches 0 and assert that enemi13b[1].N is still 0. For level 5, I put a missile 100 pixels ahead of the hero and wait for it to clear. nblife must end at exactly 81, which is one hit and no repeats while toucheshi is active. I restore the menu in the finally block.